The demo screen's hidden menu is supposed to need both hidden-menu buttons held together. Today it opens when only HiddenMenu1 is held, so one stray key brings up the Competition and UnlockAll options. Pressing a single one of those buttons should not open the hidden menu.

In DemoMenuManager the hidden-menu check tests HiddenMenu1 twice, both in the open condition and in the "neither held, any key" branch that falls through to TrainingButtonPressed. So HiddenMenu1 alone opens the menu and HiddenMenu2 is never read. The fix is to test HiddenMenu1 and HiddenMenu2 in both conditions. The second condition matters as much as the first. If only the open condition changed, holding HiddenMenu1 alone would still be blocked from starting training, and holding HiddenMenu2 alone would count as "any key" and start training.

The controller test currently presses only "key HiddenMenu1" and then Competition, and it passes only because of the bug. It needs to change. First it should hold HiddenMenu1 alone, wait briefly, and assert that no Competition entry appears in Look(). Then it should hold both keys together and go on to Competition and HintMenu as before. The later UnlockAll step after Restart also has to send both keys.